On the admin email list page, filtering does nothing because the list always shows every email. The page also sends logged-out users to a relative login path that differs from other admin pages. Filtering should narrow the list, and logged-out users should reach the admin login page.

Right now the bind method takes a SqlWhere argument but calls email.GetList("") anyway. Whatever filter a caller builds is thrown away, and the grid always shows all rows. Pager.RecordCount comes from the returned row count, so the pager also counts the whole table. Passing SqlWhere through to GetList fixes both: the rows and the page count follow the filter. An empty SqlWhere still behaves as before. I still need to check what form email.GetList expects for its condition (a bare clause or one starting with "where") and make sure the callers build it that way. The comment above the call says the filter is always empty, so it will no longer match the code.

The login redirect uses "../LoginIn.aspx", which depends on how deep the page sits. Sibling pages point at several different targets, such as "../../LoginIn.aspx", "../../Default.aspx" and "Login.aspx". I am switching them all to the absolute "/Admin/Login.aspx". A test should check that a filter narrows both the rows and the RecordCount, and that a logged-out request lands on "/Admin/Login.aspx".